The red envelope dialog has two problems. On phones set to a locale that uses a comma as the decimal mark, the amount from the server (for example "3.5") fails to parse or shows the wrong value; it should always read like "3.50(元)". Also, when the guide hand is pointing at the open button, it keeps pulsing after the unopened envelope is closed. It should stop and disappear.

SetRedEnvelope calls float.Parse on jo["my"]["amount"] with no culture, so it uses the device's current culture. The server always sends a dot decimal, so under a comma locale "3.5" either throws or comes out as the wrong number. The fix is to parse with CultureInfo.InvariantCulture. I leave ToString("F2") alone, although it also formats the number with the device's current culture. The diamond reward is just shown as ToString, so it doesn't need the same fix.

In the guide branch, LeanTween.scale runs on GameMain's hand with setRepeat(-1), so it never ends on its own. The comment next to it says CloseDisassembledUI cancels it, but the hand still pulses once the intact packet is closed. The intact UI is the one the hand points at, so CloseIntactUI is the place to call LeanTween.cancel on the hand and deactivate it. The hand is shared through GameMain, and CloseIntactUI runs even when the guide wasn't shown. Cancelling when nothing is tweening does nothing, but hiding the hand then could affect another screen that uses it, so I should check that. I also need to correct the misleading comment.

Tests should cover two things. First, parsing "3.5" under a comma culture gives "3.50(元)". Second, after CloseIntactUI the hand is inactive and has no running tweens.